Two problems in the gear-name helper. First, random category picking is skewed. The roll can equal the total weight, so the first category wins one extra value. A category with weight 0 can still be picked when it comes first. Each category should be picked exactly in proportion to its weight, and a zero-weight category should never be picked. Second, the gear-name check matches any longer name: "GEAR_Rifle" matches "GEAR_RifleAmmoBox". It should still accept Unity clone names like "GEAR_Rifle(Clone)" but reject other names that only share the prefix.

GetRandomNameList rolls UnityEngine.Random.Range(0, total + 1), which gives total + 1 possible values. It then returns the first pair whose running sum satisfies weight <= currentWeight. With weights 10 and 20, rolls 0 through 10 go to the first category, 11 rolls instead of 10. A leading zero-weight list catches a roll of 0. The fix is to roll in 0 to total - 1, since the int upper bound is exclusive, and test with a strict less-than. Then each key gets exactly its weight's share of values, and a weight-0 entry adds nothing to the running sum, so it can never satisfy the test. One new edge case comes with this. If every weight is 0, Range(0, 0) returns 0, the loop never matches, and the method returns null. That is the same null callers already have to handle before Init, so I'll widen the comment to say so and leave the return type alone.

GearNameCheck adds "GEAR_" when it is missing, then accepts any name that StartsWith the target. That is as broad as the doc comment says. Clone names always add "(" right after the base name, so requiring StartsWith(giName + "(") keeps clones and drops lookalikes like "GEAR_RifleAmmoBox". A full regex or trimming the "(Clone)" suffix would also work, but the prefix-plus-parenthesis test is the smallest change. I should check callers that may have relied on the loose match.

A test should assert that "GEAR_Rifle(Clone)" matches "Rifle", which covers prefixing and clone acceptance, and that "GEAR_RifleAmmoBox" does not match "GEAR_Rifle". The weighting is random, so it is harder to pin down. Probably the doc comment's bounds, 0 to 9 and 10 to 29, are enough to guide review.